The summary results tree (CtrlRiepilogo) enables its expand, collapse, export and print buttons from flags it reads off `Properties`. Those flags are not defined as application settings, so the control's read-only handling has no real source for them. Each button should be switchable through the application's configuration, stay available by default, and be read from settings by the control.

In `ApplyReadOnly`, CtrlRiepilogo sets `btnEspandi`, `btnCollassa`, `btnEsporta` and `btnStampa` one by one from `Properties.EspandiCutRaceEnabled` and the matching names. The comment there says each button follows its own flag rather than one read-only switch, and that design is fine. The problem is where the flags come from. `Properties` resolves to the `Applicazione.Properties` namespace, and the settings class there has no such members, only entries like `IndirizzoGestioneChiavi`. So I give the settings class four read-only bool properties. Each one is application-scoped, has a default of "True", and reads its value by name through the indexer, the same way as the existing settings. I then point the control at `Properties.Settings.Default`.

I make them application-scoped rather than user-scoped because these switches belong to the deployment, and users should not toggle them at runtime. The "True" default matters because an existing config file without these keys must keep all four buttons enabled. While I'm in this file I also fix related references: `helpFileName` becomes `HelpFile`, `Documento` becomes the `documento` field in `SetColumnVisibility` and the export click handler, and the image comes from `Properties.ResMainMenu`. The settings designer file and app.config probably also need the matching entries.

A test should confirm that with no config overrides all four buttons end up enabled after `ApplyReadOnly`. It should also confirm that setting a single key to False disables only that button.